This mission node, which turns a leaving student into a teacher based on their exam score, still reaches the character module through the old `Framework.Module<T>()` accessor. Other mission nodes and UI code are moving to `FrameworkNs.Module<T>.Instance`. This node should use the same access path and import its dependencies correctly so it builds with them. The score-to-grade mapping it applies must not change.

The node reads `data.ExamScore` and calls `ConvertLeaveStudentToTeacher` on the `StarCharacterSubModule` of `CharacterModule`. It passes 1 above 90, 0 above 59, and -1 otherwise. Each of the three branches fetches the module through `Framework.Module<CharacterModule>()`. I'll switch all three to `FrameworkNs.Module<CharacterModule>.Instance` and add `using FrameworkNs`, matching the neighbouring nodes. I'm not touching every `Framework` member, because at least one UI file still calls `Framework.I18nMgr`, so `Framework` probably remains for other services.

The file also imports `ProjectSchoolNs.StarCharacterSubModule` as if it were a namespace. It is probably a type, so I'll make that a `using static` import. It's worth checking that no nested member name clashes with that static import.

The thresholds stay exactly as written. With whole-number scores, "above 59" matches the comment's 60–90 band. A test should pin the boundaries: 91 gives 1, 90 and 60 give 0, and 59 gives -1. It should also confirm the call lands on the same `StarCharacterSubModule` instance the old accessor returned.